The price-event test only exercises a plain feed from the test trading server. Some real feeds arrive gzip-compressed, and nothing checks that the instrument panels still fill their five bid/offer levels and time when the stream is compressed. The same test should cover both plain and gzip feeds.

Today EachPriceEventFillsItsPanelsFiveLevelsAndTime is a single Fact. It builds a ProgramRun with only the Levels feed. ProgramRun starts a TradingServer.Server with the feed, address and tick interval, so every run uses the uncompressed path. I want a gzip variant of that test. Copying the whole test body would duplicate the waits on txtOfferQty5 and the other fields. Instead I am turning it into a Theory with InlineData for false and true, which runs the identical assertions against both kinds of stream.

To make that work, ProgramRun takes an optional p_bGzipStream parameter that defaults to false and passes it to the Server constructor. Because of the default, existing callers are unaffected. The Server has to accept the flag and actually compress its output. The client side probably also needs to detect or handle gzip, and I still need to check that. The test should pin down that every level and the time reach the panel identically in both modes.